Creating a dimension arc that has the standard extension lines for an arc takes several manual steps today. Callers have to build the default lines themselves and then rebuild them as unbounded extension lines. A single way to get a dimension arc with default extension lines from a plain arc is wanted, so callers stop repeating this error-prone setup.

DimensionArc is an Arc that carries two extension lines, ExtA and ExtB, and its serialization order is base arc first, then ExtA, then ExtB. ExtensionLine.CreateDefaultExtensionLinesForArc already returns a pair of default lines for an arc. Those lines are bounded, though, and DimensionArc wants extension lines built from a start point, a direction, and a null third argument. That null is probably the "no fixed length" case, but I should check the ExtensionLine constructor to be sure. So every caller currently has to unpack the pair and rebuild each line.

I'll add a static factory on DimensionArc rather than another constructor, so the name says plainly that the defaults are used. For each default line it takes the first endpoint from GetEndPoints and the direction from GetDirection, then builds a new ExtensionLine from them. I'll keep the second endpoint out of it. The call sites that build this by hand should probably switch to the factory. A test should check that the new lines start at the default lines' first endpoints, point in the same directions, and that a serialize/deserialize round trip keeps them.